The SAF export component accepts a cross-section alias table input, but the chosen table has no effect: the exporter never receives it. Exported SAF files should use the cross-section aliases from the table the user selects, so section names map as configured.

Right now SolveInstance reads croSecAliasTable, resolves it to a path with PathUtil.CrossSectionAliasFile, and then constructs SAFExporter with only model, the out logger and safVersion. The resolved croSecAliasTablePath is therefore dead, and whatever alias table the user picks is silently ignored. I'll pass the path into the exporter as a fourth constructor argument, so the choice is fixed for that exporter instance rather than set afterwards in the MaxMeshFaces/ResultRes1D object initializer. I also resolve the name with PathUtil.CrossSectionsDir instead of CrossSectionAliasFile. I need to check that CrossSectionsDir accepts a table name and that SAFExporter's constructor takes this shape of path.

SAFExporter probably needs a matching constructor overload, and other callers of it still need a look. Edge cases include the default table and a name that resolves to a missing path, which should probably end up as a message in info rather than an exception. A test should confirm that a non-default table changes the section names in the exported SAF.